The scene builder makes colour balls and platforms with two nearly identical pieces of code. Each sets a prefab's tag, gives it a mesh renderer with the colour material and a trigger box, differing only in component type and box size. This duplication is easy to let drift. I want one shared way to build these coloured road pickups, with each prefab coming out exactly as it does today.

Right now BallPrefab and PlatformPrefab each call Prefab with their own component type (Ball or Platform). Each then sets the tag, adds a MeshRenderer with the shared material and calls Trigger. The ball uses 0.8, 1, 3 and the platform uses 1, 1, 2. The ball then adds a MissChecker child with its own wider trigger of 2.6, 1, 3. Only the component type, width and length differ, so I'll fold the common part into one generic helper with a Component constraint, typed on the component and taking width and length. Height stays fixed at 1, because both callers use 1.

A generic is tidier than passing a Type, since the call sites then read as Pickup<Ball> and Pickup<Platform>. The MissChecker child stays in BallPrefab because it belongs to balls only. PlatformPrefab becomes a one-line return. A check should confirm that the prefabs are unchanged: same tag, same material on the MeshRenderer, same trigger sizes, and still a MissChecker child on balls. Gameplay tests that count takes and misses would probably catch any drift here.